The test helper that types Logo code into the editor reports only what lands in the Output and Errors text boxes. Compile errors never reach Errors, though; they are only marked in the editor. So a test that calls Run on code with a compile error passes as if nothing went wrong. Tests also cannot reproduce how a loaded file runs, which is all of its lines entered as one input followed by a single Enter. The helper should report editor-marked errors alongside the others, and it should optionally type multi-line code as a single input.

Today Pool.Type records the text lengths of txtOutForm and errOutForm. It then types each line of the code followed by Enter, and returns whatever new text appeared in both boxes. Run asserts that the error text is empty, and Lines splits Run's output. Errors that the interpreter only marks in the editor sit in TurtleCodeInput's private errList and never show up in errOutForm. Run therefore cannot tell a compile error apart from a clean run. The only existing check is CompileErrorIsMarkedInTheEditor, and it reads errList through its own reflection.

I'll pull the reflection into one place, a Marks property on Pool that returns errList as an IList. Type will note the mark count before typing, the same way it notes the text lengths. After the run it will append one "mark: " line per new entry to the errors string, so Run's existing empty-errors assertion catches marked compile errors with no change in callers. I read each mark's message through its private "message" field. That is worth confirming against the entry type, because other exploratory code reads a public Message property instead. Every access goes through OnUi, because errList belongs to the UI thread. I re-read the count through OnUi on every pass of the loop, which costs little and copes with marks that arrive late. Appending to the errors text is better than returning a separate value, because every caller already checks errors.

For the one-input mode I add an optional asOneInput parameter to Type, Run and Lines. When it is set, the whole code, with carriage returns stripped, goes in as a single item and gets one Enter, which matches how a loaded file is run. Carriage returns are now stripped once up front, so both modes see the same text. The default stays false, so existing callers keep typing line by line.

CompileErrorIsMarkedInTheEditor gets simpler. It keeps asserting that the output is empty and now asserts that errors starts with "mark: ", without its own reflection. Tests should also show that Run fails on code that only produces a mark. Another useful test is a multi-line procedure definition typed with asOneInput, which should give the same output as the line-by-line path does.